When the engine's outgoing update cannot be published because the broker fails, nothing tells the caller that the analysis went wrong. Such a failure should instead produce a failed alert event that carries the broker's error message. The test harness also needs a way to simulate that failure.

The test publisher, RecordingPublisher, adds every message to Messages and always returns a completed task, so a test cannot make a publish fail. I want to pin down that when publishing a MeasurementDeconUpdateCommand faults, the module follows up with an AnalysisAlertEvent whose IsSucceeded is false and whose ErrorMessage is the broker's text. The module-side handling probably lives elsewhere and still needs checking. To drive it, I am giving the publisher a settable FailOn type. When a message's runtime type matches it, the message is still recorded and a faulted task with "The broker is down" is returned. I return the exception through Task.FromException and do not throw synchronously, because a real endpoint reports failure through the returned task.

Recording the message before it faults lets the test assert the ordering: the update first, then the alert. The harness keeps _publisher private, so I am exposing it through a read-only Publisher property. That lets a test set FailOn on the same instance the module publishes to, without building its own harness. The match uses message.GetType() and not T, so the comparison works on the concrete runtime type whatever generic argument the caller passes. When FailOn is left null, nothing matches, and existing tests behave exactly as before.